The field setup for this hotel business entity registers the PAX column twice in FieldCollection. The duplicate may make field lookups, generated SQL or data binding misbehave or fail. Each column should be registered exactly once, with the other fields left as they are.

The constructor-style setup adds each column of TableName to FieldCollection through GARRERIAMain.FieldManager.GetFieldInfo. PAX is added as DbType.Currency right after ROOM_CLASS_ID. Then it is added again, identically, right after DESCRIPTION. The second entry adds nothing. Depending on how FieldCollection and the code that consumes it handle duplicates, it probably causes a duplicate-key error, a repeated column in generated INSERT/UPDATE/SELECT statements, or a field being set twice.

I'll drop the second PAX registration and keep the first, since both use the same name, type and flag and so carry no difference. Field order changes only in that PAX no longer follows DESCRIPTION. I still need to check whether anything relies on field position, such as index-based access or column ordering in grids or reports. A test should build the entity and assert that FieldCollection holds PAX once, and that a save/load round trip still keeps the PAX value.